After a successful login, the login page still shows "Incorrect username and/or password" instead of just redirecting. Errors without an inner exception show no message at all. Posting account changes to Manage should also require the anti-forgery token, like a normal form post.

In the login POST, `FormsAuthentication.RedirectFromLoginPage` sets the cookie and the redirect, but execution probably keeps going. It falls through to `ModelState.AddModelError` with the incorrect-credentials text and then `return View(model)`, so a valid user gets an error-laden view. I'm returning an `EmptyResult` right after the redirect call so nothing else is written. I could instead use `SetAuthCookie` plus an explicit `Redirect`, but that would mean rebuilding the return-URL handling the existing call already does.

The catch block only adds a model error when `InnerException` is non-null, so an exception with no inner one fails silently. Falling back to the exception itself covers both cases.

Adding `[ValidateAntiForgeryToken]` to the Manage POST means the Manage view has to emit the token. That form still needs a look and probably needs `Html.AntiForgeryToken()`.

Tests should pin down three things:
- A valid login returns `EmptyResult` with no model errors.
- An exception without an inner exception surfaces its own message.
- A Manage post without the token is rejected.